Importing a study from the old format produces data the rest of the application can't use correctly. Imported surveys don't show up in the reports. Saved survey answers point at template question and answer ids instead of the study's own questions and answers. Every fixed answer displays its question's text instead of its own. Question and answer texts are also tagged with the study, as if they were the study's own texts. I want an imported study's surveys to count in reports, to link to that study's questions and answers, and to show the correct text for each one.

At present, AddFixedQuestionsAndAnswersToStudy creates a new question for every template question and a new answer for every answer template. What it returns, though, are the template ids. Under idQuestionList it gives the question template id. Under idAnswerList it gives a flat list of answer template ids taken from the first part of each underscore-joined entry. The caller reads idQuestionList as if it held study question ids and passes them to InsertSurveyAnswer. It also fetches answer templates again to find the answer id. So every survey answer ends up referencing template rows. The flat answer list can't even be matched back to its question, because nothing marks where one question's answers end and the next begin.

I'll make the function return what it actually created. idQuestionList gets the new question id. idAnswerList gets one entry per question, at the same index, holding that question's new answer ids joined by '_'. This keeps the return type unchanged and keeps the two lists aligned by index. The caller can then split the entry for question i and pick the answer at position digit minus one, with no lookup against template tables. I prefer this to adding a separate map or a new return type, because the caller already indexes both lists by position. The caller and the doc comment both have to change to match.

Answer literals are currently written with textLiteral, which is the question's text. Each answer should get the LiteralText of its answer template in the same language, looked up by AnswerTemplateId and LanguageId over the connection already open in that method. One thing needs a look: an answer template might have no literal in that language. In that case ExecuteScalar gives back null, and InsertLiteral would be handed null text. I should check whether the template data guarantees a literal in every language.

InsertLiteral always stores StudyId. That makes question and answer literals look like texts belonging to the study. The doc comment already says only the passed owners are set, so StudyId should be stored only when no QuestionId, AnswerId, QuestionTemplateId or AnswerTemplateId is given, and DBNull otherwise. The signature stays the same, so existing callers keep compiling. Callers that relied on finding question literals by StudyId probably exist somewhere and still need a look.

Imported surveys are never marked completed, and the reports count only completed surveys. Right after ExecuteScalar returns the new SurveyId, I'll run an update that sets IsCompleted to True for that id. The retry path guarded by reintent comes after this, and I should confirm it doesn't leave a half-written survey marked completed. Beside this, the importer should create the variable questions once per study instead of again for every survey. The retry bound also has to cope with an empty Survey table, where max() returns null.

There is an edge case in the caller. If a template question has no answers, its joined entry is an empty string, and splitting it yields one empty element. A digit of 1 would then try to parse an empty id. A test should import a small old-format file and check four things. Every SurveyAnswer references a question and answer that belong to the new study, in template order. Each answer's literal equals its answer template's text. Every imported survey has IsCompleted set. Question and answer literals have a null StudyId, while the study's own literal keeps it.